Several test classes that work on generated roles (recording, outfit, camera input, animation, debug screens, face tracking and pets) each carry their own copy of the same setup. Each copy starts the session, tracks the roles it makes, calls GenerateRole with the same default arguments, checks the reply and destroys the roles afterward. These copies drift and are tedious to change. The goal is one shared place for this, so every suite behaves the same and a new suite gets it for free.

Right now RecordingTests implements IDisposable itself. Its constructor calls Session.Start and creates a per-test directory. It keeps a private made list, and its Role helper adds the id, calls GenerateRole with ElnoriaFacedrive, a male role, the ElnoriaOfAndroid tracker and rebuildRoleBundle, then asserts success. Dispose turns off realTimePacing, leaves scalable mode and stops live output, then sends DestoryRole for every made id and runs 0.1s of frames. The other suites repeat the same block, so I'm moving it into an abstract base, RoleSessionTests. Its constructor starts the session, its virtual Dispose does the teardown, and Generated and GenerateReply wrap generation. GenerateReply merges overrides, which covers the isPreload case in the pet test and keeps the defaults in one place.

In RecordingTests the base constructor runs before the derived one, so the session is already started when the directory is built from Session.persistent. That ordering matters. Dispose becomes an override. The cleanup specific to recording has to run before base.Dispose, so live output and scalable mode are gone before roles are destroyed. That order is the same as today. Role now calls Generated and then looks up the role for its visibility wait. The existing tests should pass unchanged, and every role should still be destroyed after each test.